The truncated-input test builds the same byte array, a count of three followed by a single item, twice inline, once for the list case and once for the array case. That duplication makes the test harder to read. It should build the buffer once and share it, with the assertions unchanged.

The test writes a ushort count of 3 and then one int into a Package. It then asserts that both PackableList<Item> and PackableArray<Item>(3) fail to Read from a fresh Package wrapping that content. Each assertion currently repeats p.InnerBuffer.Take(p.Length).ToArray() inline. The repeated expression hides the fact that both readers get the same input: a header promising three items with only one present. I'll pull the bytes into a local named oneOfThree, so the name says what the data represents.

Each reader still needs its own new Package, because reading moves a position forward. Sharing one Package would let the first Read consume data before the second runs. The byte array itself is only read, so sharing it is fine, though I should probably confirm Package does not write into the array it wraps. The assertions keep the same meaning: both Read calls must still return false. No other tests or production code need to change.